In the designer, clicking one of the parts-state buttons on the tool strip (or typing a value into the state text box) updates the parts' value, but the open screen editor keeps showing the parts in their old state until something else makes it redraw. Users preview states such as a lamp switch's "1" this way, so the canvas should redraw at once in the chosen state. On Mono, the state value text box also shows up with no width.

Right now the state button's click handler and the text box's key handler in FMain both parse the value, update the text box or the radio buttons, and call `_activeUVScreenEditor?.SetValue(value)`. That changes the parts' `Value`, but the editor draws from its cached foreground buffer (`_bufferfg`), which is built in the background while `_isBuffering` is set. Nothing in these handlers rebuilds that buffer, so the canvas keeps showing the old state. I could make `SetValue` itself invalidate the buffer. But keeping the redraw at the call sites in FMain is smaller, and it leaves alone any other callers of `SetValue` that may not want a full rebuild. So both handlers will call `RefreshBuffer(true)` right after `SetValue`, with the same null-conditional for when no editor is active. While I'm in FMain's constructor, I'll give `toolStripTextBoxPartsStateValue.TextBox` a minimum width of 50, because Mono's tool strip lays that box out with zero width.

The test sets up a project with a screen holding a default `RGPLampSwitch`, opens it through `OpenScreenEditor`, and waits until `_isBuffering` clears. It then samples the buffer pixel at the centre of the lamp. Next it clicks `toolStripRadioButtonPartsState1` and asserts three things: the lamp's `Value` is 1, the text box reads "1", and the centre pixel, sampled again after buffering, differs from the earlier one. The wait loop is bounded, so a hung buffer fails the test instead of stalling it.